In the export helper, PrepareObject<T> names its IMapObjectController parameter "gameObject". That reads like a Unity GameObject, and the body then calls gameObject.GetGameObject(), which is confusing. The parameter should be named for what it is, so the export code reads correctly. Behaviour must not change.

PrepareObject<T> takes an IMapObjectController, yet the parameter is called gameObject. The body renames the controller's parent to "#n", calls ExportPrepare with the new instance, hashes the path of gameObject.GetGameObject() into uniqueId, and copies GetSpawnData() into spawnPoint. The name makes the GetGameObject() call look redundant and hides which object is the controller and which is the Unity object. I'll rename the parameter to controller, which matches its type, and update the four uses. This fits the wider cleanup of misleading local names elsewhere. Nothing else should depend on a private method's parameter name, so no callers need to change.

The order stays as it is: the parent is renamed before the id is hashed. The existing comment already warns that the id may depend on export order, and this rename doesn't touch that. A test should check that uniqueId and spawnPoint come out the same as before the rename for the same scene and export order.